On the level screen, the pulsing animation on the level buttons can still start after the screen has been hidden or reopened. An old animation that is still in its 1.5-second start delay goes on to pulse anyway, even after a Hide or a later Show. Once that delay ends, only the most recent showing should pulse, and a hidden screen should never start pulsing.

ButtonMoves waits 1.5 s and then sets _areButtonsMoving to true before entering its pulse loop. Hide and Show clear _areButtonsMoving, but that only stops a loop that is already running. A coroutine still inside WaitForSeconds wakes up afterwards and sets the flag back to true. So after a Hide, or after Show lets SetLevelScreenData start a new one, the old coroutine can pulse anyway. It can also turn the flag back on for a pulse that is already running. The Show comment already admits the old coroutine still waits out its 1.5 s.

I'll use a generation counter, _buttonMovesStarted. Each ButtonMoves call increments it and keeps its own value, and Hide increments it too. After the wait, the coroutine exits unless its value is still the current one. A single bool can't tell an old waiter from the current one, so a counter is needed. Tracking and stopping coroutine handles would also work, but the counter fits the flag style that is already here. Hide must bump the counter, because clearing the flag alone doesn't reach a waiter that hasn't started its loop. The objectives screen has the same pattern and gets the same fix. A test should cover two things: a Hide during the wait leaves no pulse, and Show, Show within 1.5 s pulses once.